When an attack leaves a unit with no health, the unit does not die right away. It only dies later, at the end of the phase, so it lingers on the board with zero health. Units should die as soon as the damage that kills them lands. This keeps the board consistent with what the player just saw happen.

Right now DoApplyDamage takes the payload's health from each target and hands any unit left with none to AGame.Instance.AddPendingDead. The comment says such a unit then dies at the phase's end, so a killed unit stays around until the phase finishes. I want the death to resolve in the same call. The simplest way is to call AGame.Instance.ProcessPendingDead right after the target loop, which reuses the existing pending-dead path instead of destroying units inline. That way whatever cleanup ProcessPendingDead does still runs, though I should check that nothing it triggers expects to run only at phase end. I also need to update the comment.

The UI test already clicks the attack icon on the enemy on the following turn. I'll extend that step. First I set the enemy's base health to 5 via SetBaseValue, so that the strike, which earlier took it to 10, now leaves it with none. Then I click the icon and the enemy, run one HeadlessEngine frame so Unity's deferred destroy completes, and assert the enemy compares equal to null. This replaces the old health check.